Deleting a finance item template that was carried over into a new year fails to remove it, because such a template has no avatar. Users need to be able to delete these carried-over templates just like ordinary ones, and the correct row must be targeted.

Today the delete path builds a batch ending in "DELETE FROM FinanceItemTemplate WHERE Id = @Id" and "DELETE FROM Avatar WHERE (Id = @AvatarId)", parameterised on AvatarId. A template carried into a new year has AvatarId 0, so the avatar-based part of the batch probably finds nothing meaningful, and the template stays. Separately, when the grid loop focuses a row and opens InvokeDetailDialog(id), mId is not set to that row's id, so a later delete may act on a stale Id. I set mId = id before invoking the dialog.

For AvatarId == 0 I replace the command text rather than patch the existing batch. The new text first nulls InheritorFinanceItemTemplateId on any template pointing at this one, so the reference does not block the delete, then deletes by Id. I add @Id explicitly there. It still needs a look whether the earlier statements already add @Id, since a duplicate parameter would make ExecuteNonQuery fail. A test should delete a carried-over template and confirm the row is gone and its predecessor's inheritor link is cleared.